In the remoting channel setup, the binary and SOAP server formatter sink providers are built from a collection held in a local named `col`, which says nothing about its role. We want clearer local names so readers see what each value is for, with behaviour unchanged.

Both channel setup blocks build a Hashtable of properties with typeFilterLevel set to "Full". Each also creates an empty ArrayList in a local called `col` and hands both to the BinaryServerFormatterSinkProvider or SoapServerFormatterSinkProvider constructor. If that throws a RemotingException, which the comment says happens on CLR 1.0, the code falls back to the parameterless constructor. The second argument is the provider data collection, and `col` hides that. I'll rename it to `providerData` in both places so the constructor calls read plainly. Wrapping the duplicated try/catch in a helper is tempting, but that is a structural change, and this pass is only about naming.

Nothing else changes: the same empty ArrayList goes to the same constructor, and the catch and fallback stay as they are. The renamed local is used only inside each try block, so no other reference needs updating, and the compiler will catch any I miss. No new test is needed beyond a build and the existing remoting checks still registering channels with the full type filter level.